The generic input-handler base in Game.UI (the class parameterised by a component type T) has no managed entry point for the per-component wait. Code that holds a handler can reach the shared waiting helpers and ShowClickableRoles. It cannot ask the handler to run its own component-specific wait for a BattleModel, component, SkillInput and CancellationToken and get back a Task. That step is needed to drive skill input from the battle UI. The call should dispatch to whichever concrete handler the object really is.

The class already wraps native methods in a fixed pattern. Each wrapper null-checks `this`, packs the arguments into a stackalloc'd pointer array, invokes through `il2cpp_runtime_invoke`, raises any native exception, and wraps the returned pointer as an Il2CppSystem Task or returns null. A native method-info field exists for WaitForInputInner; its name marks it protected, abstract and virtual. No managed method calls it, so the handler's own wait step cannot be reached.

I'm adding a public virtual WaitForInputInner that takes the model, the T component, the SkillInput and the CancellationToken. The native method is abstract, so invoking the base method-info directly would hit no body. I therefore resolve it with `il2cpp_object_get_virtual_method` on this object before invoking, which lands on the concrete handler's override. Argument packing needs care. The model, component and input are reference types and go in as object pointers. The component is cast through object to Il2CppObjectBase because T is generic. CancellationToken is a value type, so I unbox its boxed pointer rather than pass the box; that needs a non-null token, hence the NotNull conversion. A null model, component or input passes through as a zero pointer, and the native override decides what that means.

I'm making it public rather than protected so callers outside the hierarchy can drive it, and virtual so managed subclasses can follow the native shape. I'll include the same summary comment explaining the dispatch. A test should check that calling it on a concrete handler runs that handler's override and returns its Task. It should also check that a native exception surfaces as a managed one and that a null native result comes back as null.